The plinth program cannot be built or run as a whole. The startup, the report and the computation code use shared state that the common module does not declare: analysis and report status, report header fields, report chapter and stress-case choices, summary table colours, bill-of-quantities costs and totals, and per-pile bearing results with the extreme actions for each pile type. One section position for the cup top and a drained/undrained behaviour choice for cases are also missing. The steel type code is stored as a floating-point number. All of this should be declared in one place with sensible defaults.

Today the common module holds the enums and the PL-numbered data arrays: geometry, load cases, soil, materials, verifications and volumes. Other code relies on more than that. The new startup file sets imp_dw_nodobase to -1 in NuovoLavoro. The forms and the report probably read flags such as RelazioneOk, AnalisiGeoOK and armOk, the relazione header strings, and the chapter checkboxes. Without these declarations the project does not compile. I will keep them in this module as public globals, next to the existing PL* arrays. A separate options class would be a second pattern for the same kind of data, and every caller would have to change.

I am putting the new declarations in two regions. The first holds work status and options. The second holds pile results. The status flags mostly start False, except for a few. armOk starts True because a new job has no reinforcement to invalidate. imp_dw_nodobase starts at -1, meaning nothing has been imported, which matches what NuovoLavoro assigns. tabvertot_nomi starts True, and the six summary table colours get fixed defaults. The header strings start as String.Empty rather than Nothing, so the report can concatenate them without null checks. Color needs System.Drawing in scope. I should confirm it is imported at project level; if not, the module needs the import.

The pile results are two-dimensional over the mesh point and the pile. ris_cp_pal_* stores the safety factor, axial force, compression and tension capacities, and the governing case and sextet. The SMTP_* arrays store, for each pile type, where each maximum and minimum of axial force, moments and shears occurs: mesh point, case, sextet and pile. Their comment says -1 means none, but VB initialises integers to 0. So whatever computes these extremes must reset them to -1 before searching. I need to check that it does, or 0 will look like a real index. MAX_PALI and MAX_TIPI must exist as constants; I still need to confirm that.

Two type fixes come with this. PL4_DM_acc_tipoAcc and PL4_EC_acc_tipoAcc are steel type codes. Declared as Double, they are compared against integer selections and enum values, which is fragile and needs implicit conversions. Changing them to Integer costs nothing for the code that assigns them. If they are read from saved files as doubles, though, the reading code needs a look to make sure it converts.

The missing section position gets e_bicchiereCima = 4, placed after d_quota. Appending the member keeps the existing values 1 to 3 unchanged, which matters if those values are saved in job files. The case behaviour becomes a Flags enum, TipoCombTrave1, whose members take their values from MideVan.Geo.Comportamento. The drained (long-term) and undrained (short-term) choices can then combine and be passed straight to the geotechnical model, with no translation table. ModIperFond uses names such as GeoDrenato and GeoDrenatoNonDrenato, so I must check that Drenato and NonDrenato really exist on that enum. Otherwise the members need renaming.

Testing should first confirm that the project compiles. After NuovoLavoro runs, imp_dw_nodobase should be -1 and armOk should be True. A case flagged with both behaviours should cast to the combined drained/undrained Comportamento value. The steel type code should survive a save and reload as an integer. Finally, running the pile search on a job with no piles of a given type should leave that type's SMTP indices at -1.